The routine that reads buried-pipe records and inspection history for a customer uses local variables whose names (ted, miouzai, bounds, soutical, deta, edv, tot, kid, ost, nobuta, arrst) say nothing about the columns they hold. It is hard to tell which value goes into which output slot, and easy to swap two fields when editing. The variables should be renamed to reflect the database columns they carry (区分, 材料, 状態, 工事年月日, and so on). The result each row produces must stay exactly the same.

This method builds rows of strings from two queries. The first query starts with a count on the maisetu table for the customer id. For each record it turns the codes in 区分, 材料, 建築物構造 and 安全器具 into display names through MyHash.myCode. It turns the 状態 bit string into a slash-separated list of labels from a six-entry array (土中, 基礎, 床下, 隠ぺい, 犬走り, その他). It formats 設置日 and 工事年月日 as short dates. Then it fills a nine-element array, whose last two entries are 図面番号 and prt. The second loop builds four-element rows from id, 検査日, 検査方法 and 結果. The logic is fine. The problem is that the locals have arbitrary names, so a reader has to trace every TryGetValue back to its column to know what ss[3] or ss[6] holds.

The mismatch invites mistakes. In the first loop, tot holds 設置日 and goes into ss[5], while soutical holds 工事年月日 and goes into ss[6]. Nothing in those names hints at which date is which. In the second loop, ost is declared second but holds 結果 and lands in ss[3], while nobuta holds 検査方法 and lands in ss[2]. Anyone adding a column or reordering output would have to re-derive all of this.

I'll rename each variable after the column it carries, using the same romanized-Japanese style I'm applying to the other reader routines. The equipment reader that handles 保安距離, 換気口 and similar columns gets the same treatment. The names here become kubun, zairyo, jotai, kozo, safe, settiymd and kojiymd in the first loop, and kensabi, houhou and kekka in the second. The label array becomes mstb. I'm not restructuring anything else. Extracting a helper for the repeated TryParse-then-TryGetValue pattern, or mapping columns to indices in a table, is tempting. But it would change the shape of the code and make this harder to review as a pure rename. That can come separately.

The main risk is a half-done rename that silently swaps two fields. Since every old name is removed, any missed use fails to compile. The real danger is pairing the wrong new name with an output index. I need settiymd to receive 設置日 and sit in ss[5], and kojiymd to receive 工事年月日 and sit in ss[6]. In the second loop, houhou goes into ss[2] and kekka into ss[3], preserving the current order. The short names n, date, prt, mos, yy and irc stay as they are. They are loop mechanics, not column values.

Behaviour should be unchanged otherwise. The initial empty-string values stay the same, so a failed parse or missing code still yields "". The jotai accumulation keeps the leading-space-then-Trim-then-Replace approach. The index into the label array still comes from the mos counter. I won't touch the SQL strings or the customer number normalisation through long.TryParse.

For verification, a test should feed the method a customer with known maisetu and inspection records. It should assert that every position of both row arrays matches what the current code returns. That means the two dates in slots 5 and 6, the method-versus-result order in slots 2 and 3 of the inspection rows, a multi-bit 状態 value producing the expected slash-joined labels, and rows with unparseable codes yielding empty strings.